Altitude constraints that come from ATC or that the user sets are ignored when a flight plan builds its altitude bands. Only the four plain constraint kinds (at, above, below, between) are honoured. An ATC "at" or a user "below" instead gets the default band from the start altitude to the end altitude, so the computed profile can break the constraint. These variants should limit altitude exactly as their plain counterparts do. Separately, the step that restores a leading waypoint after some waypoints are dropped can fail when there is nothing to restore from. It should be skipped quietly in that case.

Two switches on the constraint's Type fill in altitude bounds, one on fConstr and one on cConstr. Each handles only AtAltitude, AboveAltitude, BelowAltitude and BetweenAlt1AndAlt2. A comment on the first switch says outright that ATC_ and UserSet_ types fall through to the default band of startAltitude to endAlt. So an ATC hard altitude or a user-entered ceiling has no effect on the computed profile. That is wrong, because those are exactly the constraints a pilot cares most about.

The enum already has matching variants for each kind: ATC_AtAltitude and UserSet_AtAlt, ATC_AboveAltitude and UserSet_AboveAlt, ATC_BelowAltitude and UserSet_BelowAlt, and ATC_BetweenAlt1AndAlt2 and UserSet_BetweenAlt1AndAlt2. They read the same fields (AtAltitude, MinAltitude, MaxAltitude) as the plain kinds. The simplest fix is to stack them as extra case labels on the existing branches in both switches and delete the now-false comment. That keeps one body per kind, so the second switch's special handling stays shared: Above gets maxAt of int.MaxValue and Below gets minAt of startAltitude. I could instead normalise the type through a helper that maps each variant to its plain kind. That would be tidier if the mapping were needed elsewhere, but I'd rather not invent it here. Stacked labels are explicit and the compiler catches duplicate labels. Whether other switches on AltitudeConstraint in the project have the same gap probably deserves a look.

The second problem is in the waypoint trimming code. When trueWpts.Count is less than Wpts.Count, it inserts Wpts[Wpts.IndexOf(targetWpts.First()) - 1] at index 0. The comment above already states the preconditions: targetWpts must be non-empty, and its first waypoint must have a predecessor in Wpts. Neither is checked. An empty targetWpts makes First() throw. If the first target is Wpts[0], or is missing from Wpts so IndexOf returns -1, the index becomes -1 or -2 and the list indexer throws.

I'll add both conditions to the guard. Checking IndexOf(...) > 0 covers both the "first element" and the "not found" cases in one comparison. When the guard fails, the insert is skipped and the list is left as it was. That matches the intent: with no predecessor there is nothing meaningful to prepend. The insert call and the use of res afterwards stay unchanged.

There are edge cases to note. A constraint with HasConstraint true but a type outside these groups still takes the default band, which is fine. For user "between" constraints, MinAltitude and MaxAltitude are presumably set the same way as for plain ones. If the user-entry path can leave them inverted or zero, that is a separate question. IndexOf relies on reference or Equals semantics of the waypoint type, which is unchanged.

Tests should cover each ATC_ and UserSet_ variant in both switches. Each should produce the same minAt/maxAt (or minAt1/maxAt1) as its plain counterpart. In particular, ATC_AboveAltitude should give an unbounded maximum and UserSet_BelowAlt should use startAltitude as the minimum. For trimming, the tests should cover an empty targetWpts, a target whose first waypoint is Wpts[0], and a normal case where the predecessor really is prepended.